The page aborts when it runs on Mono: building the helper pop-up update panel fails, so nothing gets served. It should load on Mono as it does on .NET, even if that panel has no CSS class there. On .NET the panel should still get the "HelperPopUpPanel" class.

Right now, when the UpdatePanel for the helper pop-up is built, the code hard-casts UpdatePanelHelperPopUp to IAttributeAccessor and calls SetAttribute("CssClass", "HelperPopUpPanel"). On .NET that cast works. Mono's UpdatePanel does not implement IAttributeAccessor, so the cast throws an InvalidCastException while the control tree is being built. The page never renders. The styling is not essential, so the fix is to make the attribute optional. I'll use an "as" cast with a null-conditional call: where the interface exists the attribute is set, and where it doesn't the call is skipped. Casting to object first keeps the compiler from objecting to an "as" conversion it can judge statically. A comment will say why the class is missing on Mono.

The ID and UpdateMode setup stay untouched. A test should build the panel and check two things: on .NET the CssClass attribute is still "HelperPopUpPanel", and with a control that lacks IAttributeAccessor no exception is thrown. Other places in the project probably cast UpdatePanel to IAttributeAccessor the same way and need a look.